When a shot comes in with zero side spin, the total spin rate in the stroke data is computed as zero divided by zero and comes out NaN. For a pure-backspin shot the total should simply equal the backspin, so downstream data stays valid.

Right now the code derives the spin axis as atan2(SideSpinRpm, BackSpinRpm), converts it to degrees and back to radians, and then takes the total spin as the absolute value of side spin divided by sin(axis). That works whenever there is side spin. With SideSpinRpm equal to 0, though, the axis is 0 (or 180 degrees for negative backspin), and the sine is zero or very close to it. The division then gives NaN or a meaningless value, which goes straight into StrokeData. The existing comment even admits the 0/0 case.

I want to keep the trigonometric path for the normal case and add a branch for exactly zero side spin that returns Math.Abs(BackSpinRpm). I could compute the hypotenuse with sqrt(side² + back²) instead, but that is a bigger behavioural change than this needs. A test should check that zero side spin with 3000 backspin gives 3000, that negative backspin gives its absolute value, and that the 1000/3000 example still gives about 3162.